The specs grid of an info field definition has no reliable way to get the list of parameter definitions it should offer. That list is the parameters of the info field's parameter group, in their SEQ order, each in its active version. Without it, the grid can show a set that differs from what the backend accepts, and picking a parameter outside the assignable set makes creating an empty spec set fail. Please expose this list from the info field parameter spec set service so the grid and the backend agree.

Today the service can build an empty spec set for a given parameter through GetEmptySpecSetFromPpPr. That method throws an InvalidOperationException when the parameter is not in the assignable grid. But nothing on ISpecificationInfoFieldParameterSpecSet returns that grid, so callers have to rebuild the set themselves, and it can drift. I'll add a method to the interface and implement it here from the same building blocks. It resolves the info field version with GetCorrectVersion(Of RndvIe), then finds the RndvIePp row for that IE and version. It takes the group's PpPr rows through GetPpPrsOfParameterGroup ordered by SEQ. For each row it loads the RndvPr via FindFast at the version GetCorrectVersion(Of RndvPr) returns. A null PR_VERSION maps to -1, which I expect means the active version. Each result goes through the compiled full-DTO mapper.

FindFast and the compiled mapper are not SQL-translatable, so I'll materialise with ToList and hand back AsQueryable to fit the IQueryable signature, rather than trying to keep it a database query. Rows whose PR cannot be found are skipped instead of producing Nothing entries. I still need to check how GetPpPrsOfParameterGroup behaves when FirstOrDefault finds no IePp row, because an info field without a group should give an empty list, not an exception. Other implementers of the interface need the new member too.

In the audit query lower in the file, I'll put AsQueryable before the Select that uses RndvSpIiPpsgAu_Dto. That mapper is probably an expression, and it needs the queryable Select overload whatever static type lQuery has.

Tests should pin down the SEQ ordering, the resolution to active versions, the skipping of missing PRs, and that every returned parameter is accepted by GetEmptySpecSetFromPpPr.